In CreateCubes, the field that controls how often cubes spawn is called `difficuilty`. The name is misspelled, and it is also misleading: a larger value means cubes spawn less often, so the game gets easier. The field should have a name that says what it holds, so the spawn-ramp logic is easier to read and tune. Spawning behaviour must not change.

Right now `difficuilty` starts at 3 and is added to `Time.timeSinceLevelLoad` to set `createCubeTimer`. After each spawn the branches in the update loop lower it to 2.5, 2, 1.5, 1.5 and then 1 as the level time passes 5, 10, 15, 20 and 25 seconds. So the value is the number of seconds between spawns, and "difficulty" describes it backwards: a lower number makes the game harder. I am renaming it to `spawnInterval` because that says what the number is. I am not flipping its meaning to match the old name, since that would mean rewriting the timer arithmetic and risking a change in behaviour.

This is a pure rename. Every assignment and the timer computation keep the same values and comparisons. The existing comment still holds: the next spawn uses the interval from before the update, so a change takes effect one spawn later. The duplicate 1.5 between 15 and 25 seconds stays as it is. The field is private, so it does not appear in the Inspector and needs no serialized-data migration. Still, I should probably search the project for any other references to the old name. A test should confirm that the spawn times are unchanged.